The bitmap conversion helpers in the Capture namespace use cryptic local names like bbe, bbd and ms. This makes BitmapSourceToArray and ArrayToBitmapSource harder to read than they need to be. They should be tidied so that each variable name says what it holds, as part of a wider naming cleanup, and the behaviour should stay exactly as it is now.

BitmapSourceToArray does three things: it builds a BmpBitmapEncoder, adds a frame made from the snapshot, and saves into a MemoryStream whose bytes it returns. ArrayToBitmapSource wraps the byte array in a MemoryStream, decodes it with BmpBitmapDecoder using BitmapCreateOptions.None and BitmapCacheOption.None, and returns the first frame. The only problem is readability. Abbreviations like bbe and bbd read as noise, so I'll rename them to encoder, decoder and stream. The same cleanup is being applied elsewhere in the project, for example isFullscreen and logFilePath.

I'm deliberately limiting this to renaming. Wrapping the streams in using blocks might look tempting, but the decoder uses BitmapCacheOption.None, so the returned frame probably still reads from the stream lazily. Disposing it could break callers. Changing the cache option would change behaviour, which is not the goal here. A round-trip test should pin down the current behaviour: convert a small bitmap to an array and back, and check that the pixel dimensions and pixels match.